The agent's flight ticket import forgets, between runs, how often each ticket file has failed. A fresh controller is built on every job tick, so any per-file failure count starts over. A file the parser rejects is not even treated as a failure. Also, the import turns the job timer back on when it ends, but it runs first, so the next tick can fire while the other jobs are still running. The wanted outcome: failures per file accumulate from run to run, and the job cycle does not overlap itself.

Right now jobTimer_Elapsed creates one jobConn and runs FlightTicketImport first, building a new FlightTicketController(centerRow, jobConn, jobTimer, logger) on each tick and calling ImportTickets. Because the controller is thrown away after every tick, whatever it tracks per file, probably a count of failed attempts, starts from zero each time. Any limit on retrying a bad file can never be reached. ImportTickets also restarts jobTimer as it ends. Since it goes first, bookkeeping, Obtevio and the two web cash receipt jobs run after the timer is already live again, so ticks can overlap.

I will keep one controller in a field, tickets, and create it lazily the first time the import job is due. It needs its own SqlConnection rather than jobConn, because jobConn is created fresh on each tick and the controller now outlives it. I will move the import job to the end of the list so that its timer restart comes after every other job has finished. The trailing jobTimer.Start() stays as it is. Inside the controller, a parse that returns no tickets has to set result to False, so that it counts as a failure and is not silently passed over.

One edge case: the controller captures centerRow once. If centerRow is ever replaced while the service runs, the controller still holds the old row, and that is worth a look. Tests should cover these points. A file the parser rejects should count as a failure on two consecutive ticks against the same controller instance. The import must run after the other jobs, so the timer is not running again before they finish.